The bill-opening code sets the modified flag on BillIndex with true/false, but that flag probably holds a numeric 0/1 value, so this code does not build. It also compares against the offline-retail voucher kind by its Chinese name. The modified-state rules for order, retail and stock-count vouchers must still apply once it builds.

Today two places decide BillIndex.IsModi: the main loading path, and a second path inside a later block that re-applies the same rules. Order vouchers (per VchTypeHelper.OrderVchtypes) and offline retail (VchType.线下零售) are always unmodified. Stock-count vouchers (PhysicalStocksVchtypes) count as modified only when BillOpenState is 1. Both paths write true or false, but IsModi is probably an integer flag, which is most likely why the code fails to build. I map true to 1 and false to 0 and keep the branching as it is, so the rules do not change. I don't change the type of IsModi itself, because other readers probably compare it numerically, and that still needs a check.

The same code uses VchType.线下零售 in the retail check, so the enum needs that name. It gets it as an alias of RETAIL_VCHTYPE, along with the other names these services use. I have to update both copies of the rule together, or the two paths will drift apart. A test should open an order voucher and a retail voucher and expect 0. It should open a stock-count voucher with BillOpenState 1 and expect 1, and with any other state expect 0.